The enemy scripts, starting with EnemySpider, keep their Score reference in a one-letter field named `s`, and other gameplay fields have unclear names too. Readers can't tell what these fields hold. Give them descriptive names without changing any behaviour.

EnemySpider caches a Score component in a field called `s`. It finds it with FindObjectOfType in Start and calls Kill on it when health drops to zero or below, just before Die. The name says nothing, and the same pattern is copied across EnemyAll, EnemyFigh and EnemySper. So I'm renaming the field to `score` in all four enemy classes at once, so they stay uniform and easy to compare. I'm not extracting a shared base class, though the duplication suggests one. That would be a structural change, and this pass should stay a pure rename.

While I'm at it, I'm renaming the EnemyAll local in Bullet's trigger handler from `enemyAtack` to `enemyall`, and WeaponF's cooldown `timeShut` to `timeBtwShots`. The field is private, so no Inspector-serialized data is involved. Nothing should behave differently. A quick play check that kills still call Kill and that firing cadence is unchanged is enough; the real check is that the project compiles with no leftover references to the old names.